The login test for ANA GARCIA LOPEZ still expects her first post's category to be "ENFERMERO". The replacement site now names that category "ENFERMERA/O", and the new personal-menu tests already expect that label. All tests should agree on the category text the site returns.

Today the login test reads ANA's ficha through `BuscarFichaPersonal` and asserts that `ficha.Puestos.Select(p => p.Categoria)` is "ENFERMERO" then "CELADOR". The personal-menu tests group departments and scores by category and expect the keys "ENFERMERA/O" and "CELADOR". `MisContratosViewModel` also takes "ENFERMERA/O" as its `CategoriaSelected`. So the data served for ANA probably names the nursing post "ENFERMERA/O", and the old expectation disagrees with it.

I could map the label back to "ENFERMERO" somewhere in the app. But the ficha, the groupings and the contract queries all carry the category as the site gives it, so a translation in one place would break the match elsewhere. I'll update the expected string instead. The test should pin the exact text, slash included, and keep the order. The other assertions (name, DNI, turno "Ordinario", puntos "25.750") stay as they are.